The screen tests no longer match how the game starts. The intro for new users is supposed to begin on its own and pause play about five seconds in, but today it only runs if a test starts it by hand. A newly created base hero is not marked as owned in the character list. Loading a saved character list reads the JSON and then adds nothing to the team. The screen tests should cover the real startup path, show the base hero as owned at level 1, and show that loaded characters join both the team and the mix list.

Right now the shared `ScreenTest` constructor only calls `Scene.Build()`. `NewUserIntroPausesTheGameUntilSkipped` waits 0.1 s, calls `TutorialController.GetInstance.runTutorial2()` itself, waits 4.7 s, and then checks that `Tutorial_0` appears and `Time.timeScale` drops to 0. Startup is about to call `runTutorial2()` from initialization. Once it does, the intro would pause every screen test about 5 s in, and most of them run past that. I could skip the intro inside each test, but that is noisy and easy to forget. It is better to have the base constructor mark the user as past the intro by setting `nowUser.uTutorial` to `TutorialController.Status.HOW_TO_MIX`, and to leave a comment explaining why. The intro test then sets `NEW_USER` and no longer calls the tutorial by hand, so the automatic start is what gets tested.

One thing to check for that test is timing. It still expects nothing at 4.8 s and then the intro plus the pause after another 0.4 s. It also relies on the status being read when the tutorial decides to run, not when the scene is built, because the test changes it after `Scene.Build()` has already run. That probably holds, since the companion rule test sets `NEW_USER` after startup and still expects no intro once a character exists. If the status were captured at build time, the intro test would pass for the wrong reason.

Startup will also push the new base hero into the character list. `BuyingAHeroMarksItOwnedAndShowsIt` should check this before it buys anything. At 2.5 s the list controller's `cLevels` entry for `Hero.cId` should read "1", and the grid cell for that hero should be tinted `Color.white`. I get the cell index from the numeric part of the id minus one, the same way `#3` maps to the thief. The rest of the purchase flow stays unchanged.

The old JSON test asserted that a loaded list adds no character. Now the helper adds each id and refreshes the status grid, so that check moves here as a screen test. It waits 2.5 s, loads M001, M013 and M017, and steps 0.1 s. It then checks that `CDao.Instance.CList` holds those ids in that order after the first entry, which is the base hero. It also checks that the mix grid shows `icon_slime`, `icon_orc` and `icon_orc_archer` after its first icon. Pinning the order catches a reversed insert.